When an invoice is not sent (codigoEmision is not 1), the reply labels the generated XML as "CodigoControl" and the send date as "fechaEnvio". Consumers have to special-case this reply. The unsent reply should use the same field names as a sent invoice's reply, xml and fechaEnviada, and the comments should describe the out value correctly.

Right now GeneracionArchivoCodificado fills fechaEmisionReq through its xmlGenerado out parameter. The surrounding comment calls that value the code returned as CodigoControl, which is misleading, because the parameter name says it is the generated XML. The early return for codigoEmision != 1 then builds DatoAdicional with cuf, CodigoControl and fechaEnvio. The content is right but the names are wrong. A caller that reads the XML or the send date under the names used by a sent invoice's reply finds nothing. I am keeping the values as they are and renaming only the anonymous-type members to xml and fechaEnviada, and I am fixing both comments to match.

The anonymous object is serialized by member name, so these renames are exactly the contract change. Any client that currently reads CodigoControl or fechaEnvio from this path will break, so I still need to look at callers. I also want to check that the sent path really uses xml and fechaEnviada. The variable name fechaEmisionReq is confusing for XML content, but renaming it is out of scope here. A test should call the method with codigoEmision other than 1 and check that DatoAdicional has cuf, xml equal to the generated XML, and fechaEnviada equal to the send date, and that the old names are gone.